The event accessors in the AxSnapshotViewerControl wrapper are noisier than they need to be. Every add and remove accessor for FirstPage, PrevPage, NextPage, LastPage, Progress and ReadyStateChange declares a temporary local, assigns it the combined or removed delegate, and then passes it to the compare-exchange. That is twelve copies of the same three-line ritual. I'd like these accessors tightened so the retry loop reads as one clear step per pass, with thread-safe subscribe and unsubscribe behaviour and all the explanatory comments exactly as they are today.

Each accessor in this wrapper runs the same lock-free pattern. It reads the backing field (onFirstPageEvent, onPrevPageEvent, and so on) into eventHandler. Inside a do/while it copies that into prev and builds a new delegate with System.Delegate.Combine or System.Delegate.Remove. That result goes into a local named o, cast to the field's delegate type. The loop then calls System.Threading.Interlocked.CompareExchange on the field with o and prev, and repeats while the returned value differs from prev. The logic is right. It is just spread over more lines than it needs, because the temporary o is used exactly once, straight after it is assigned.

The local adds nothing. Its declaration, assignment and single use can collapse into one expression: pass the cast result of Combine or Remove directly as the middle argument of CompareExchange. Within each pass that argument is still evaluated before the exchange runs, and it is built from prev, not from a fresh read of the field. So the retry semantics are unchanged. If another thread swaps the field between the read and the exchange, CompareExchange returns the newer value, the loop condition sees that it is not prev, and the next pass recombines against it.

I could go further and drop the hand-written loops for C# field-like events, which the compiler expands into much the same lock-free code. That would touch field declarations and any code that reads these fields directly. The Raise methods mentioned in the comments probably do. It also changes more than the stated goal, so I'm keeping the explicit loops and the explicit field names. A shared generic helper taking a ref to the field would also cut duplication. But it adds a new member, and it splits the pattern away from the comments that explain it inline in the FirstPage accessors. Inlining the expression is the smallest change that removes the noise.

The cast has to stay. Combine and Remove return System.Delegate, and CompareExchange<T> needs the same T for the field, the value and the comparand. For the two custom delegate types the cast names DSnapshotViewerEvents_ProgressEventHandler and DSnapshotViewerEvents_ReadyStateChangeEventHandler, and the others use EventHandler. The comments in the FirstPage add and remove accessors explain several edge cases: a null prev in Combine, Remove returning null for the last handler, and removing a handler that was never added. They stay where they are, above the now single-line exchange. They still describe the same behaviour.

Nothing outside these accessors needs to change. The field names, the initial read of eventHandler and the while conditions all stay as they are, and callers subscribing with += or -= see no difference. I should make sure every accessor gets the same treatment, all twelve of them, so the file stays uniform, and that each cast matches its own field's type.

A test should pin down the observable event behaviour rather than the shape of the code. Adding two handlers should mean both fire, in subscription order, when the event is raised. Removing one should leave the other. Removing the last should leave the field null, so raising is a no-op through the null check. Removing a handler that was never added should change nothing. A concurrency test that subscribes and unsubscribes from many threads at once and checks the final invocation list would exercise the retry path, though it can only ever show that nothing is lost in practice.